The exit test hand-builds its 8×8 felt picture and hand-writes custom.dat. DialogTests holds the same setup as private helpers, and two tests write topscore.dat inline. Test files should share one setup for these data files, so a format change is made in one place.

ExitSavesTheSettingsAndTheNextStartReadsThemBack saves an 8 by 8 Bitmap as felt.gif in the run folder. It then opens custom.dat on unit 3 and writes True, the felt path, False and an empty string. DialogTests has private Shared Picture and WriteCustom helpers that do the same thing. Its top-ten tests also open topscore.dat, write score and name pairs, and pad the remaining ranks up to 10 with 0 and "". I move these helpers into the shared Game module as public members, next to the other run-folder helpers. Every test class can then use them, and DialogTests sheds its private copies. I add a WriteScores that takes score-then-name pairs and pads from the count of pairs plus one through 10.

In this test, WriteCustom(felt, "") must produce the same record as before. It writes background <> "" (True), the path, cardBack <> "" (False) and "", so the custom.dat that the start-up code reads does not change. The browser.dat writing stays inline. The test's assertions stay as they are and still pin down that exit saves these settings and the next start reads them back.